The Finances code for server projects no longer builds against the current LanguageTerminal common library. It still refers to the old origin value for projects that have no connected info. A project with no Language Terminal link should still report our own RentaZo server as its origin, so billing and quoting logic keep working.

Right now the origin getter checks whether the project's ServerProjectDetailedInfo.LTConnectedProjectInfo is null. If it is, it returns LTConnectedProjectOrigin.OurRentaZoServer. Otherwise it returns the stored Origin. The enum in the common library now calls that member RentaZo, and the old name no longer resolves. The sibling server project code is also being moved to return RentaZo in the null case, so both places should agree. I'll keep the meaning the same, "our own server", and not map the null case to some other origin. I'll also update the comment to match.

The enum probably now lives in RentaZo.Common.LanguageTerminal.Data, so I'm adding that using. I still need to check that no other namespace exposes a type with the same name. A test should pin two cases: a project with null connected info reports RentaZo, and one with connected info reports its stored Origin unchanged. I also need to check any other callers that compare against the old member name.